In Hill Climbing, progress does not reach the level select screen. After a level is finished, the level select still shows it as not passed and the next level as not current. The level chosen on that screen also probably never reaches the game. Level select should read and write the same Hill Climbing progress that the game uses. That way finished levels show as passed, the next one unlocks as current, and the clicked level is the one that gets played.

LevelButtonController reads progress from the PlayerPrefs keys "PassedLevels" and "CurrentLevel". It writes the chosen level to "ClickedLevel" in OnButton before it loads GameScreen. The game side works with mode-prefixed keys such as "HillClimbingPassedLevels" and "HillClimbingCurrentLevel". So the two screens talk past each other: a pass recorded by gameScriptHillClimb is never seen by the buttons, and the clicked level is probably never read by the game. I could drop the prefix on the game side instead, but per-mode keys are what keep separate game modes from overwriting each other's progress. I'll make the button controller match. I'll build the prefix from GameModeController.GameModes.HillClimbing.ToString() rather than typing "HillClimbing" again, so the name stays tied to the enum. Progress saved under the old unprefixed keys will no longer be read; whether that needs migrating still needs a look.

The tests should pin this down end to end. Clicking level 1 must set HillClimbingClickedLevel to 1. After finishing level 1 and returning to MainScreen, the buttons must read Passed for level 1, Current for level 2 and Locked:False for level 3. Replaying a level that is already passed must not duplicate it in the passed list, which stays "ASD,Level_1" (the ASD entry is an unclear existing value). It must also leave the current level at Level_2 and set the clicked level to 2. Finishing level 40 must wrap both the clicked level and the current level back to 1.